EnumDataTypes has several members that all mean "no data type applies": INVALID, None, Unknown and UNKNOWN. Alongside them are overlapping names such as BOOL, INT and UINT. Callers choose one arbitrarily, so code that tests for one spelling can silently miss values passed under another. The enum should have a single agreed "no data type" member and consistent names for the rest.

In this dialog, the DIS case (1244) sets eDataType to EnumDataTypes.INVALID because its data-type combo lists outputs rather than types. The handler later checks `a_eDataType != EnumDataTypes.INVALID` to skip changing the combo selection. That check only holds because both sites use the same spelling. Elsewhere in the code, None, Unknown, UNKNOWN and INVALID all stand for "no type". A caller that passes Unknown would therefore fall through into the selection logic. That inconsistency is the real problem.

The fix is to rename both sites here to NoDataType together, since the sentinel and its check must stay in step. I'd rather collapse everything onto one member than leave aliases, because aliases keep the ambiguity alive. Every other reference has to move too: property sheets, FBD serialization, the PLC allocation code, the email address book. BOOL, INT and UINT become Bit, Integer and Word. In FBD serialization, code 6 and the default both map to NoDataType, so there is probably no separate value for unrecognised codes anymore. That mapping needs a look. A test should check that DIS still leaves the data-type selection untouched, and that other instructions still apply their type.